The string lookup helper on ResourceLookup is called `fuc`. The name says nothing about what it returns, and it shows up at every call site: Index validation, log messages, path handling and more. Rename it to a readable name so callers make sense without digging into the helper. What each call returns and how it behaves must not change.

In Index, the constructor and the static FromStart and FromEnd methods all reject a negative value. Each throws ArgumentOutOfRangeException with a parameter name and message taken from ResourceLookup.fuc(7) and fuc(8). The helper takes an integer key and returns a string, and it is used the same way throughout the project. Range, FilePath, AppLog, StatusReporter and others all call it. The name gives a reader nothing to go on. I am renaming it to GetString, which describes exactly what it does: look up a string by numeric key.

This is a rename only. The keys stay 7 and 8. The negative-value checks and the ~value encoding stay as they are. Because the method is used widely, every caller has to move in the same step, or the build breaks. That includes the ArchiveReader helpers, which get readable names at the same time. No new behaviour needs a test. A successful build, plus the existing checks that negative values still throw, should be enough.